The SQL text check gives wrong answers. A keyword at the very start or end of the text, or in upper or mixed case, can be missed. A harmless word that only contains a keyword, such as "executive", is flagged. Text starting with "@@" can throw instead of returning. Keywords should be caught anywhere and in any case, but not inside longer words. A field value setter also reports failure after it succeeds.

`CheckForSqlInjection` only doubles single quotes and then searches for each entry of `sqlCheckList` with a case-insensitive `IndexOf`. Several cases probably test the character just before or after the match for a space. At either end of the text there is no such character, so those keywords are missed. The `@@` case reads the character at `i5 - badWord.Length`, which is two back, not one. For text that begins with `@@`, that index is negative and `Substring` throws. The default case flags any substring hit, so "executive" trips on a shorter entry. I will pad the comparison string with a space on each side and lowercase it. That lets the neighbour checks work at the ends, and a case-sensitive word match against what are probably lowercase list entries still works. The `@@` case will look at `i5 - 1`.

In the default case I will keep flagging entries that start with a non-letter wherever they appear. For entries that start with a letter, I will flag only a whole-word `\b` regex match. The entry goes into the pattern unescaped, which is fine for plain words. Separately, the field setter never sets `bFound` on success, so it probably always reports failure; it needs `bFound = true`. Tests should pin a keyword in capitals inside a quoted value, keywords at the start and end, "@@name", and a sentence that contains keywords only inside longer words.